On the mail server settings screen, every input is permanently locked: admin name, display name, email signature, the "Secure?" checkbox, password, port, root folder, server, server type, UNC root folder and username. Even a user with full rights to the "System" security group cannot type into them or change the server type. The screen therefore cannot be used to set up or correct a mail server. Whether these inputs can be edited should depend on the user's rights in the "System" group, not be fixed at design time. Readers should still see the values, locked.

Each input on this form is built the same way. It gets a ControlPermissions block with SecurityGroup set to "System" and DesignPermissionType set to PermissionType.ReadOnly, followed by its label. The design permission can lock the control, though never hide it, whatever the user's security context says. A design-time ReadOnly locks the control for everyone. The new test DesignPermissionLocksButNeverHides states this directly: a NonMaskedTextBox with a ReadOnly design permission ends up IsReadOnly. The only exception in that test is a filter box (IsFilter). None of these fields are filters, so all eleven are stuck.

That is the cause. Nobody meant these fields to be display-only. This is a settings editor, and five of the captions end in " *" to mark required input: "Port: *", "Server: *", "Server Type: *", "Username: *" and one more that the comment counts. A required field that nobody can edit makes no sense. The design value is simply wrong. What the user may do should come from the "System" group in the security context, and possibly from a runtime or modal override.

The fix is to set DesignPermissionType to PermissionType.Edit on all eleven controls and leave SecurityGroup as "System". I considered two alternatives. One is to delete the DesignPermissionType line and rely on the default. I would need to check what that default is, and an explicit Edit shows the intent at a glance. The other is to clear the design permission at runtime from the form's load logic. That would spread one control's access rules over two places. Setting the design value where the control is declared matches how the rest of the file is written. It also matches the companion changes: the password fields in the DBUserPassword editor move from Secured to Edit, and the team role grid columns move from List to Edit.

The edge cases are in the unusual controls. IsSecureCheckBox and ServerTypeIDComboBox are not text boxes, so I should check that applying Edit re-enables their inner controls the same way it does for NonMaskedTextBox. LoginPasswordTextBox keeps whatever masking it has; only its access level changes. The labels are not touched. They carry no design permission here and stay as they are. A user whose "System" permission is ReadOnly should probably still get locked inputs through the security context. A user with no access to the group should get whatever that level gives. I need to confirm that Edit at design time does not override those lower levels but only stops capping them.

Nothing else in this file needs to change. Control names, captions and required markers stay the same. I should look for other settings screens that copied this block with ReadOnly and would have the same problem. Those are not my concern for this form, but they are worth noting.

A test should cover the form's controls under two security contexts. With full access to "System", every input, the checkbox and the combo box should be editable. With ReadOnly access, the same inputs should be locked but still visible. This tells a design lock apart from a permission lock, which is the distinction this fix depends on.